The hand-maintained serializer for the account, bind-key and login messages no longer matches the rest of the project. The `ELoginType` members it refers to (`EFreedom`, `EPhone`, `EAmazon` and the rest) have been replaced by `LOGIN_TYPE_SDK` through `LOGIN_TYPE_DEVICE`. The wire-type name it uses, `WireType.Varint`, is also not what the protobuf library in this project exposes. As a result the serializer cannot build. It needs to compile again against the current enum and library. The integers each message puts on the wire must stay the same so clients and servers still agree.

Today this serializer reads and writes `S2C_AccountBindAck`, `S2C_BindKeyAck` and two login-style request messages. Every `loginType` field goes through an explicit switch. On read, the integers 0 to 8 map to `EFreedom`, `EPhone`, `EEmail`, `EWechat`, `EFacebook`, `EGoogle`, `EGooglePlay`, `EAppleID` and `EAmazon`, and anything else goes to `ThrowEnumException`. On write, the same nine members map back to 0 to 8. Every varint field header is written with `WireType.Varint`, which covers `errCode`, `gen_time`, `flag`, `gameChannel`, `sdk_type`, `uid` and the enum fields.

The problem is that neither set of names matches the project any more. `ELoginType` now declares `LOGIN_TYPE_SDK`, `LOGIN_TYPE_KEY`, `LOGIN_TYPE_QQ`, `LOGIN_TYPE_WEIXIN`, `LOGIN_TYPE_GAMECENTER`, `LOGIN_TYPE_GOOGLE`, `LOGIN_TYPE_FACEBOOK`, `LOGIN_TYPE_OPENID` and `LOGIN_TYPE_DEVICE`, while the neighbouring serializers still switch on other member names. The neighbouring serializers also still write headers with `WireType.Varint`. I will rename every reference in this file to match.

I am keeping the explicit per-member switches rather than writing `(int)cLoginType` the way one of the other serializers does. A literal integer per case fixes the wire number at this spot, so reordering the enum later cannot silently change what gets sent. The mapping stays positional: wire 0 is `LOGIN_TYPE_SDK` and wire 8 is `LOGIN_TYPE_DEVICE`. The meaning of each number does change, though. Wire 4 used to be `EFacebook` and is now `LOGIN_TYPE_GAMECENTER`, and wire 6 used to be `EGooglePlay` and is now `LOGIN_TYPE_FACEBOOK`. That is only correct if the peer's schema uses the same order, and I still need to check that against the server's definition before relying on it.

The zero-default rule moves with the rename. The guard that skips field 2 in `AccountBindAck`, and field 13 in the login request, now compares against `LOGIN_TYPE_SDK`, so the zero member is still left off the wire. A reader that sees no field then leaves the default in place, which only round-trips if the enum's zero value really is `LOGIN_TYPE_SDK`. The unreachable zero case inside each write switch stays as before. The other rules stay as they are:
- `errCode`, `uid`, `flag` and `gameChannel` are always written.
- `sdk_type` is skipped only when it equals -1.
- `gen_time` is skipped only when it is 0.
- `ThrowEnumException` still fires after the field header has been written, and extension data is still appended last.

The same two renames are needed in the other generated serializers. That includes the `EPVPType` readers and writers and the config serializers, which have their own `Varint` headers. Those edits belong with this one, since a build with some files converted and others not still fails. Any remaining reference to the old `ELoginType` member names elsewhere in the project also needs a look.

A test should serialize each of the nine `ELoginType` members in both `S2C_AccountBindAck` and the login request. It should then confirm three things:
- the encoded integer equals the member's position, 0 to 8, and decodes back to the same member;
- `LOGIN_TYPE_SDK` produces no `loginType` field at all;
- the field headers still use the varint wire type, so the bytes match what the peer expects.

It should also check that an undefined cast value throws on write, and that wire values outside 0 to 8 throw on read. Finally, `errCode` at 0 should still appear on the wire, and `sdk_type` at -1 should be absent.